The runtime class records for our classes (DRobSel, HardwareLockFull, LandaliaRobot, Robot and RobInterface) carry only a name and an object size. They know nothing about their parent classes. So any code that walks the class hierarchy or asks whether an object is derived from some class gets the wrong answer: a LandaliaRobot is not recognised as a Robot or a RobInterface, and nothing leads back to CObject. Each record should name its real base class and carry a valid schema value, so that type checks across the hierarchy behave the way the framework expects.

Today RuntimeClass lazily allocates a CRuntimeClass the first time it is asked for one. It fills in m_lpszClassName and m_nObjectSize, caches the result in the static slot it was passed, and leaves every other field alone. That means m_pBaseClass is never set. Any IsDerivedFrom-style walk stops at the first record, so derived-from checks only succeed for an exact class match. m_wSchema is also never set, and a serialization-aware consumer may well look at it.

The simplest fix is to give RuntimeClass a base-class parameter and have each getter state its parent. The hierarchy follows from the getters: chu (LandaliaRobot) derives from cny (Robot), cny derives from cnl (RobInterface), and cnl, DRobSel and HardwareLockFull derive directly from CObject through GetCObjectClass. I still need to check that GetCObjectClass exists and returns a stable record. I could patch m_pBaseClass in each getter after the call, but that spreads the setup around and leaves a window where a cached record has no base. Setting it inside the one-time initialisation keeps the record complete from the start. I'm setting m_wSchema to 1 in the same place, because nothing here does versioned serialization. The aliases GetHardwareLockFullThisClass and czs keep forwarding to the same records, so they get the base class for free.

Edge cases. The base getter is evaluated on every call, but after the first call it only returns a cached pointer, and the chain has no cycles, so the recursion ends at CObject. A test should check that chu()->m_pBaseClass equals cny(), cny's base equals cnl(), and cnl's base, DRobSel's base and HardwareLockFull's base all equal the CObject record. It should also check that a derived-from walk from LandaliaRobot reaches RobInterface and CObject, that repeated calls return the same pointer, and that the schema is 1.